The localized text components, including UGUIGame14LocText, reach the localization manager through `RenteZo<LocManager>`, a name that is unclear and does not say what it is. The shared singleton accessor should have a descriptive name so the many call sites read clearly and stay easy to maintain.

Today UGUIGame14LocText resolves its string in both refresh paths through `RenteZo<LocManager>.GetInstance()`. When `locID` is positive it casts it to `BigTwoTextId`; otherwise it falls back to `locType`. The generic base name is unclear. What it provides is a single MonoBehaviour-backed instance, so I am switching every reference to `MonoSingleton<LocManager>`. A local wrapper or alias in each component would leave the unclear name alive and scatter indirection across files, so I rather use the new name directly at every call site. The lookup logic, the casts, and the check that `text` is not null and not empty all stay as they are.

The same replacement has to happen in the other LocText variants and in CardTypeJudgeLogic, the chat short-message items, UIManager, and probably further files. Any leftover `RenteZo` reference will fail to compile. The base class itself also needs a look, so that `GetInstance` keeps the same behaviour under its new name. A test should confirm that both the `locID` path and the `locType` fallback still return the same strings.